This installation-conditions view model still checks for the generic PIR design preset in its language-reload and selected-anchor handlers. Now that presets name individual PIR applications, these handlers should run only when Special Moment Frame is selected, not for other PIR workflows.

Two handlers here, the language-reload one and the selected-anchor one, start with a guard comparing Globals.Default.SelectedDesignPreset to DesignPresets.PIR. Elsewhere the same kind of guard is being narrowed to one specific preset per view model: LapSplice for the lap splice geometric view model, SpecialStructuralWall for the SSW one, and ShearDowels for the shear dowel installation conditions. Left alone, this view model would either stop reacting, if the specific presets are what gets selected now, or react whenever any PIR application is active. It probably belongs to the Special Moment Frame workflow, so I compare against DesignPresets.SpecialMomentFrame. I am keeping a plain equality check instead of a check for "any PIR preset", because the point is for each view model to answer only its own workflow.

The debug log texts still say "PIR Shear Dowels". They look copied from the shear dowel view model and deserve a look, but I am leaving them as they are. I should search this file and the project for any remaining comparisons with DesignPresets.PIR. A test should select SpecialMomentFrame and confirm both handlers run, then select ShearDowels or LapSplice and confirm they do nothing.